After a slicing run in the example kitchen, the hover window keeps showing the slicing machine after the pointer moves off it. Nothing checks that the finished plate of slices can be carried away either. When the pointer leaves an object, the hover window should stop showing it. A click beside the slices should hand the player the plate with all its slices and leave the machine with no container attached.

Each frame, KitchenInput casts a ray to find the hovered clickable. When the pointer leaves one, it calls previous.OnHover(false, false), but it never touches GUIKitchen.Me.hoverWindow. So the window's Source stays on whatever it last showed. I could make every clickable hide the window in its own OnHover, but there are probably many implementations and the rule is the same for all of them. I'll put it in KitchenInput instead: once the previous hovered object hears OnHover(false, false), hide the hover window only if its Source is that object. That way a window that something else opened stays open. GUIKitchen.Me can be null in scenes without the GUI, so I'll guard for that.

The slicing test is the natural place to pin this down, and I'll extend its header comment to say the plate is carried off. After the run, point at the machine, step, and assert the hover window's Source is the machine. Then use Rewired's ReInput mouse to put the pointer a little to the right of the plate, through the kitchen camera, so the click lands beside the slices rather than on the machine, and press LeftClick. Then assert four things: the hover source is null, the player's ActiveContainer is the plate, the plate still holds 12 parts, and machine.AttachedContainer is null. The test needs a Rewired using.